Parts of the tile controller are harder to read than they need to be, and some of its documentation is wrong. The comment on the pooled tile factory misdescribes which tile kinds get tinted. A region title names a type qualifier that the code does not use. The fruit-basket counter updates cast where no cast is needed. A temporary list has a vague name. A vector is rebuilt from its own components for no reason. I want these cleaned up so the comments match the code and the intent reads plainly, with gameplay behaviour unchanged.

This is a readability pass, so the main rule is that nothing observable changes. The summary on creatXiaochuObjectFromPool says that every tile kind other than present and bomb is tinted with its colour. As I read the body, tinting is limited to the five plain kinds. That makes the comment wrong for any other special kind. I will rewrite it to say that only the five plain kinds are tinted, and leave the notes about resetting the transform and the Diamond fallback alone. Before I commit, I still need to go through the branches of that function once more and make sure the new wording holds for every case. The region title over the conversions from local data also names KitchenType.XiaochuType, but the code just uses XiaochuType. I will drop the qualifier so the heading matches what a reader finds under it.

In the two basket recount paths, one driven by a number and one by a list's Count, the code casts topObjects[x,y] to FruitBasket twice in the same expression. One cast is for setPreDestoryCount, which is specific to the basket. The other is only to call getDestoryCount. If getDestoryCount is declared on the base top-object type, the second cast is noise, and calling it on the array element directly reads better. I need to confirm it is declared there and not only on FruitBasket, or the code will not compile. I also need to confirm FruitBasket does not hide it with a different implementation, because then dispatch would change. The getTopObjectType check just above already guarantees the element is a basket. I am keeping the other casts, for setPreDestoryCount, getPreDestoryCount and TextNum, since those belong to the basket. I could cache the cast in a local, but that is a bigger edit than I want here.

In the chain-shortening branch, the copy called calTempList tells a reader nothing. Its job, per the comment next to it, is to hold the chain without its last tile so the baskets are recounted before removeObjectFromchose runs. I will rename it shortenedChain. It is a pure local rename, and the order of the copy, the Remove, changeObjectNumBuLianxianTuige and removeObjectFromchose stays exactly as it is.

The change that needs real thought is lastPointIndex. Right now it is built as a new Vector2 from the int-cast x and y of newVect. Assigning newVect directly is only the same if decideAddPointAniPos always returns whole-number coordinates. The line above already casts those same components to int for indexToLocalPositionXiaochu, and the failure value is (-1,-1), so I expect grid indices. Still, I should check decideAddPointAniPos and confirm it never produces fractional values. If it could, the cast would have been doing real truncation and dropping it would change which cell is remembered.

No other code depends on these edits beyond the getDestoryCount declaration and decideAddPointAniPos that I need to check. For testing, I would pin the behaviour down instead of the text. Pooled tiles of each kind should still come out with the same tint. A basket's pending count and displayed number should still drop by the chain length when tiles are added, and recover correctly when the last tile is backed out of the chain. The point marker should land on, and remember, the same cell as before, including the case where no cell is available and the marker is hidden.